The UI panels reach the audio manager, UI manager, game manager, player controller and ad bridge through a generic singleton wrapper instead of through the classes themselves. The panels should reach each of these services directly through its own class, so every panel uses the same live instance the rest of the game uses. This affects the property, happiness, skin and settings panels and others. The behaviour must not change: the same sounds, panel pushes and pops, ad calls, saved-state loading and text values, in the same order as now.

Right now every panel in this file goes through Singleton<T>.Instance for AudioManager, UIManager, GameManager, PlayerContorller and AndroidADTest. PropertyPanel uses it in several places. ClosePanel plays the "Exit" UI sound and pops the panel. PushText reads happiness level, coinAdd and coin from playerData.characterData. OnEnter, OnPause, OnResume and OnExit toggle the interstitial, feed and banner ads, and OnEnter and OnResume load the property list through SerializePropertyList. The same pattern repeats in HappinessPanel, SkinPropertyPanel and SetGamePanel.

The reason for the move is probably that these managers now expose their own static Instance. Going through a separate generic wrapper then risks reaching an object other than the one the scene actually holds. It also spreads two access styles across the codebase. I still need to check how each manager defines Instance before I assume anything about its lifetime. One option is to keep the wrapper and change what it returns. I prefer to have callers name the class directly. That reads more simply, and the panels then depend on one access path. A local cache per panel would also cut the repetition, but it would tie the panel to whatever instance existed when the cache was filled, and that is fragile with scene reloads.

This should be a purely mechanical substitution, so the main thing to guard is that nothing else moves. PushText still shows currentHappinessLevel multiplied by 1.5f. In OnEnter and OnResume, SerializePropertyList still runs before the rows are built from ParsePropertyJson, so each row reads current state. OnEnter still sets showFeedAdBool to true and hides the banner. OnExit still hides the feed ad and brings the banner back. The destroy loops over viewport children stay as they are. In SkinPropertyPanel the purchase order matters: it demotes any "C" skin to "Y", marks the new one "C", saves, then deducts coins, and that order must survive. In SetGamePanel the sliders must still read the stored audio values in Awake.

Other files change as well: HappinessPanel, SkinPropertyPanel and SetGamePanel. Probably every other caller still using Singleton<...> needs the same treatment. I will search the project for remaining uses. If none are left, I'll check whether the generic wrapper is still needed at all. Any manager that lacks a static Instance would fail to compile, so the build will show me whether one was missed.

For testing, I want to confirm that each panel talks to the same manager object the rest of the game uses. Opening the property panel should show coin and coinAdd values matching the player data. Closing it should play the exit sound and pop exactly one panel. Entering and leaving should show and hide the ads as before. After buying a skin, exactly one entry should be "C" and the coin balance should drop by the price. Moving the settings sliders should update AudioManager's stored values.